Across the property and component wrappers, the temporary VCL storage object is disposed through IDisposable casts in three places: after populating from storage, in VCL_DestroyIntStorge, and in the disposal path. The storage is only a transient value holder and should not be disposed by its owner. I want these dispose calls gone everywhere, with ownership left unchanged otherwise.

Right now VCL_PopulateFromStorage reads each assigned value (Text here, Color, Visible, Style and others in sibling classes) and then casts the storage to System.IDisposable and disposes it if the cast succeeds. VCL_DestroyIntStorge does the same dispose before setting __VCL_TMP_Storage__ to null. The dispose path, after the m_IsDisposed early return, disposes the storage again but leaves the field set, as its own comment admits. The result is that one storage object can be disposed more than once. One sibling comment says the storage type does not implement IDisposable as shown, so these branches are mostly dead and misleading. I'll remove all three sites rather than adding a guard flag, because a guard would keep a pattern that has no real owner behind it.

In this file, VCL_DestroyIntStorge still clears the field and still tears down __m_VCL_Font. The dispose path still disposes __m_VCL_Font. The same cleanup applies to every generated wrapper, and any comments that describe storage disposal need rewording or deleting. A test should check that populating, destroying the storage and disposing twice leaves the property values correct and the font disposed, and that none of it throws.